The loss-reason dialog has two problems. When it opens for an order that already has a reason, that reason is not preselected. The first reason returned by the service can never be saved, because choosing it triggers the "请选择报损原因" prompt as if nothing were chosen. Users need to see the saved reason and be able to pick any reason in the list.

The combo box is bound to a list whose `value` field is the reason code as a string. `BindUi` assigns `order.LossReason` directly to `SelectedValue`. `LossReason` is probably numeric, since the test sets it to 2, so the value never matches a string entry and the selection is not restored. The fix is to assign `order.LossReason.ToString()` so it matches the string codes. Accept also treats `SelectedIndex == 0` as "no reason chosen", but index 0 is a real reason that the binding code preselects. The correct check for no selection is a negative index. I am changing that condition and rewriting the comment at the binding so it no longer describes the old behaviour.

Accept presumably converts the selected value back into the order's reason. That conversion still needs a look. A test should cover both directions. It binds string codes "1" and "2" and an order whose reason is 2, and asserts index 1 is selected. Then it selects index 0, invokes Accept, and asserts `LossReason` becomes 1, running offline so no service call interferes.